When the helper's grid is bound to a DataSet through a BindingSource that names a table, formula columns are computed against the DataSet's first table rather than the named one, so the values never reach the rows the user sees. Formulas should fill the table the grid actually shows. Separately, once the totals row is paired with a different detail grid, giving the helper's own grid a new data source should leave the totals untouched.

Today GetDataTableFromDataSource returns Tables[0] for any DataSet and ignores the grid's DataMember. For a BindingSource it recurses into its DataSource, which drops the BindingSource's own DataMember. So a grid showing the "second" table of a DataSet gets its formulas applied to "first". I will resolve a DataSet through _dataGridView.DataMember when the DataSet contains that table, falling back to Tables[0] otherwise. For a BindingSource I will recurse into its List rather than its DataSource. The List is probably a DataView over the chosen table, and the DataView branch already unwraps that to its Table.

The test needs some care. Mono's grid clears its own DataMember when DataSource is set, so I will name the table through a BindingSource over the DataSet instead. The first table is an empty "first" table, so a wrong resolution is visible: the amount on second's first row should come out as 2.5. While I am in this code I am also unhooking MouseMove and MouseUp from the previous grid when DataGridView is reassigned, and pointing the column selector at the new grid. For the totals row, I will pair DgvComputeRow with another grid as its DataGridViewDetail, rebind the helper's grid, and assert that the totals grid's first column is still the same object, which shows it was not rebuilt.